Switching the app page's debug-info toggle on should show the FPS overlay, and switching it off should remove it. Today the overlay never appears from its prefab, because asking whether one is already up conjures an empty, prefab-less instance. The toggle should actually work.

Today U3DSingleton<T>.Instance looks for an existing component with FindObjectOfType, and if none is found it creates a new GameObject named after the type and adds T to it. That is fine for service-like singletons. Views are different: they are instantiated from their prefab by the code that shows them, and that code, probably ViewAPP's overlay switch, first asks Instance whether one is already up. The getter never returns null, so that check always reports a view. What it reports is a bare object with no prefab content, so the real ViewDebugInfo is never made. I'll have the fallback skip types whose namespace ends in ".View", so Instance answers null for them. I'll treat a null Namespace as an empty string.

I prefer the namespace rule over changing every caller, because callers naturally ask Instance, and the class comment should state the rule. Still to check: other views in *.View namespaces whose callers relied on auto-creation. The test should toggle the overlay on and find "FPS : " in UIViewRoot/ViewDebugInfo(Clone)/Text, then toggle it off and find that object gone.